The precheck rules carry using directives for namespaces they no longer draw on. Among them are amtsdata, BelveTix.Application, the dynamic block alignment launcher and the single stand-by report models. These stale imports should be dropped so each rule depends only on what it actually uses. That keeps the dependency picture honest while the report and DI namespaces are being reorganised.

This precheck rule file imports amtsdata, BelveTix.Application, BelveTix.DynamicBlockAlignment.Launcher and BelveTix.Reports.SingleStandBy.Models. The other rules are being moved to ServiceLocator with constructor injection, and their stale imports are being pruned. Imports such as BelveTix.Reports.Core, Reports.Factory and Validation.Base are going away in those files. This file probably carries the same kind of leftovers. I'll drop these four directives and keep the ones it still needs: the battery calc models, the circuit reports, the Data interfaces and the DependencyInjection namespace.

The risk is that a type the file uses resolves only through one of the dropped namespaces. Before removing each one I need to check that nothing in the body refers to it, including extension methods that could resolve silently. No behaviour changes here. The check is that the project still compiles with no new ambiguity, for example around the ValidationResult alias, and that the existing precheck tests still pass unchanged.